When the point size is changed for a theme style, the code that rebuilds the character symbolizer's font uses a terse local name, `symb`. It should use a clear, descriptive name so the block reads well beside its explanatory comment. Behaviour must not change.

In this branch the code casts `s.PointSymbolizer` to `SharpMap.Rendering.Symbolizer.CharacterPointSymbolizer`. According to the comment above it, the cast throws if the symbolizer is some other type. The code then gives it a new `System.Drawing.Font`, built from the old font's family and style plus `s.PointSize`. A new font is needed because a Font's size cannot be changed in place. After that, `Theme.SetStyle(key, s)` stores the style. All of this works. The only problem is the abbreviated local `symb`, which reads poorly in a block that already spells out full namespaces.

I am renaming it to `symbolizer` and leaving everything else alone: the cast, the font construction, and the call that follows. I am not touching the unchecked cast either, because this is a naming cleanup only. The variable is local to this block, so nothing else refers to it. No new test is needed. Existing behaviour should still hold, meaning a size change still yields a font at `s.PointSize` with the original family and style.